After the single-thickness overload builds a thickness correction computer, the stored length of the thickness correction data is not updated. It can still hold a value from an earlier element-based call, so anything reading it sees a count that does not match the current computer. The stored count should always match the computer now in use.

FatigueRunData keeps _thicknessCorrectionComputer together with _lengthOfThicknessCorrectionData and _isThicknessCorrectionComputerAssigned. The overload that takes thicknessAtHotSpot replaces the computer through ThicknessCorrectionComputerFactory.Create and sets the assigned flag. It never touches the length field. The field's own comment admits this: the single-thickness overload leaves the value alone, so it can belong to an earlier call. If the element-based overload ran first, the field keeps that computer's factor count after the computer itself has been swapped out.

The fix is to set the length in this overload right after creating the computer, from _thicknessCorrectionComputer.ThicknessCorrectionFactors.Length. I take the count from the computer rather than from corrData, because the factory may hold a different number of factors than the input. It also matches what the field is meant to describe. The doc comment needs rewording so it says both overloads set the field when they build a computer.

A test should call the element-based overload first, then the single-thickness one. It should check that the stored length equals the new computer's factor count. It should also check the case where the single-thickness overload is called alone.